When saving a calibration check fails with an exception, background communication with the device stays suppressed afterward. Normal device traffic does not come back until something else resets it. A failed save should leave the device communicating normally again, just as a successful save does.

In the save routine, GlobalSettings.Instance.MinimizeCommunicationToDevice is set to true before the work starts, which holds back background device traffic during the save. The reset to false sits on the normal path inside the try. If anything throws, control jumps to the catch, which only logs the stack trace through Logger.Debug. The flag then stays true. The comment near the assignment even says that the reset is skipped on an exception. That is the whole problem: an exception leaves the application quietly throttling device traffic.

The smallest fix is to set the flag back to false in the catch before logging, and to update the comment to match. A finally block would be the more general choice. I am keeping the change to the catch so the success path keeps its existing reset exactly as it is. I also need to check that nothing after the try block depends on the flag staying true, and that the normal-path reset is still reached when no exception occurs.

A test should force the save to throw partway through and then assert that MinimizeCommunicationToDevice is false afterward. A second test should confirm that a successful save still ends with the flag false.